FortDefenseRuntime carries explicit casts that the compiler doesn't need. They clutter the hashing and orbit math and trigger redundant-cast warnings. The goal is to drop them across the class so the code reads cleanly, with identical behaviour, especially the seeded roll values.

In the roll hash, 0x7FEB352D is cast to int, but that literal is below int's maximum, so C# already types it as int. The cast changes nothing. The other two constants, 0x9E3779B9 and 0x846CA68B, are above that maximum, so their (int) casts are needed to get the wrapped bit patterns. I keep those and only trim the first one. I leave the unchecked wrapper on it as it is. The result must stay bit-identical for a given seed and extraSlot, because the 0..999 roll feeds a per-thousand chance.

In the ally orbit, Time.GetTicksMsec() is cast to float and then divided by 1900f. Dividing an integer tick count by a float literal already converts it to float, so the explicit cast adds nothing and the orbit angle is unchanged. The same redundant casts appear in the bard sway, the lure angle, the champion patrol, the HUD ceiling text and the ogham nullable. I remove them there too. A test should pin fixed-seed rolls to their current values.